The loan schedule revision screen (rephase, ROI change, EMI change and similar) cannot get a rate for a revised schedule. The rate lookup only answers from the product's slabs. When no slab fits the revised amount and months, the revision has no rate, even though the account already carries one. The screen also sends its dates as dd-MM-yyyy. In that case the rate should come from the account's present gross rate, still adjusted by the revised variance and any special rate. The screen also needs the account's present rate record, including whether it came from a special rate or a slab.

Today the class offers FnGetROI. From the product, a date, the months, days and amount, and the variance and special-rate inputs, it returns "-1" with a rate dataset, or "0" with a message. Just above, the class already records rates into LON_tIntRateDetl with GrossROI and NETROI per account, keyed by AcctKey. So the data a revision needs is already stored, but nothing reads it back for this purpose. There are two gaps. A revised amount or tenure can fall outside every slab of the product, and then the revision gets the "no rate" reply. Also, FnGetROI expects an ISO date, while the revision screen works in dd-MM-yyyy.

I will add a rephase lookup. It first normalises the date through the revision DAL's date helper and then tries the slab path unchanged. If the slab path succeeds, its reply goes back as is. Otherwise I read the latest GrossROI for the account, ordered by RowID DESC with LIMIT 1, and pass it through FnRateDS with the revised variance, variance rate and special rate. That way the fallback yields the same columns (EffDate, GrossROI, NETROI) as a slab hit. I chose this over a second slab search with loosened bounds because the account's own recorded rate is what a revision should inherit. If the account has no rate row at all, I return the original slab reply, so the caller still sees "0" with V023. FnRateDS receives the date as the caller gave it, not the ISO form. I still need to check whether it copes with dd-MM-yyyy for EffDate.

The second addition returns the account's latest rate row as Irid, Irsrc and NETROI. Irsrc is SPL when the account's LON_tInstEnt has a non-empty SplRateID; COALESCE treats a null as empty. Otherwise it is SLAB. The join is a LEFT JOIN, so a rate row without a matching account entry still comes back, labelled SLAB. Alongside this, the shared date parser in DAL_Loans needs to accept dd-MM-yyyy. The SQL helper that builds a sortable date expression shares the name FnIsoDt with that parser, so it becomes FnIsoDtSql, and its callers in the cheque batch query must follow.

Tests should cover these cases. A slab hit returns the slab reply untouched. A slab miss on an account with rate history returns the latest gross rate with the variance applied. A slab miss with no history returns "0". The record lookup picks the highest RowID and labels SPL versus SLAB correctly. A dd-MM-yyyy input date reaches FnGetROI as yyyy-MM-dd.